UnlockBoosters unlocks boosters by raw numeric IDs (4, 3, 5, 1, 2). This is hard to read and breaks silently if booster numbering changes. The same five boosters should be unlocked, but the code should say which booster each call refers to.

Right now UnlockBoosters calls _unlockManager.Unlock(UnlockType.Booster, n) five times with the literals 4, 3, 5, 1 and 2. Nothing in the method says which booster each number stands for. If BoosterType is ever reordered, these calls keep unlocking whatever happens to sit at those values. The BoosterType enum already names the boosters, so I'll cast the enum members to int in each call. I'm casting at the call site rather than adding an overload to the unlock manager, because Unlock takes an int id and that signature probably serves other unlock types too.

The key risk is the mapping. I still need to check BoosterType's underlying values and confirm that Hammer is 4, DoublePlanes 3, RainbowHammer 5, BombAndFirework 1 and Rainbow 2, so the same boosters get unlocked in the same order. A test should call UnlockBoosters and assert that exactly those five booster ids end up unlocked.